Exporting results with PDF as the target does not produce a proper PDF. It goes down the namespace-stripping path, while an XML target is sent to the report converter, which has no save format for XML. PDF should be converted like the other document formats, and XML should be the report's own XML with its default namespace removed.

Today the switch on args.Configuration.TargetType sends ResultsExportTargetType.PDF to NamespaceStrategy. XSLT goes to the XSLT strategy and PlugIn to PluginStrategy. Everything else, XML included, falls to the default, XmlStrategy. The comments give that default as the plain XML converter, but it is really the report converter, and that converter has no save format for XML. So the two cases are swapped. PDF gets stripped XML instead of a converted document, and XML goes to a converter that cannot produce it.

The smallest fix is to make XML the explicit case that returns NamespaceStrategy and leave PDF to the default. PDF then sits with the workbooks and documents, and any enum value added later still falls back to the report converter. I will also correct both comments so they describe what the strategies really are.

A separate setting elsewhere moves the XSLT location from DllSaveAsXmlInTemp to Custom with the launch-supplied path. That probably needs checking alongside this change. Tests should pin down that XML maps to NamespaceStrategy, that PDF maps to XmlStrategy, and that XSLT and PlugIn are unchanged.